When I load a configuration file, the controller gets the servo settings but not the steering, servo frame rate, gear-door actions or gear link unless I edit them first. Any of these changed while no controller takes commands are also dropped for good. Loading a file whose steering is not reversed leaves the reverse boxes ticked. Loading should make the controller match the file exactly.

Each download part checks its own flag (SteeringSettingsHaveChanged, FrameRatesHaveChanged, CustomSettingsHaveChanged), sends its usb commands and then clears the flag unconditionally. When no controller takes commands, the sends probably do nothing, yet the flag still drops to false, so the change is forgotten. The load path only sets bConfigHasBeenLoaded, so these groups never look changed after a load, and only the servo settings reach the controller. The fix is to clear each flag only when UsbCommsAllowed is true, assigning !UsbCommsAllowed, and to raise all three flags where the loaded config is applied. I prefer this to adding an early return on the comms check in every part, because the one assignment covers both cases and the flags keep meaning "not yet delivered". FrameRates also skips during ui_init. That guard stays, so the pending flag waits until it lifts.

The reverse checkboxes are only ever set true from the config and never cleared, so I add the matching else branches for checkBoxNGRev and checkBoxRRev. The load test should tick nose-gear reverse, clear sent traffic, auto-load a file saved unreversed, and assert the box is unticked. It should check that the last steering command for servo 0 carries reverse off, and that 0x1A, 0x50, 0x51 and 0x52 were each sent.